The MPEG frame-rate table in the camera control code casts every string literal to string before adding it, for example (string)"7.5". These casts are redundant noise that makes the table harder to read. Remove them without changing the stored values or the behaviour.

The table EVtable is a Dictionary<int, Object> that maps indices 0 through 7 to the frame-rate strings "1", "3", "5", "7.5", "10", "15", "20" and "30". Each literal is wrapped in an explicit (string) cast. A string literal is already of type string, so the cast does nothing. The value is stored as an Object reference in the same way with or without it. The comment above the table says the rates are kept as strings because index 3 holds "7.5". That reasoning still holds, so the comment stays and the values stay strings rather than becoming numbers.

I am only dropping the casts. Keys, values and the order in which entries are added stay the same. The later check on m_DeviceValTable with CamParmMpegFramerate is untouched. Similar tables elsewhere in the file may have the same redundant casts, and they are worth a look. A test, if any, should confirm that each key maps to the same string as before, with index 3 still mapping to "7.5".